The grid renderers refer to single types and fields under second names: global aliases GroupByBoxLocation, LoadOnDemandType and DateTime, a duplicate layout field g, and a row-height attribute field named dtdRowVertAlign. This makes the code confusing to read. Each thing should be referred to by one accurate name, with rendering output unchanged.

The shared global usings file defines aliases so renderer files can write GroupByBoxLocation for BoxLocation, LoadOnDemandType for LoadOnDemand, and DateTime for System.DateTime. GridRendererBase keeps both lo and g pointing at the same layout. The grid field holding "height" is named dtdRowVertAlign, even though it is written as the row height attribute. I'm dropping the aliases and the g field, and renaming the field to dtdRowHeightAttribute. Keeping the aliases and only documenting them would leave readers still having to look up two names for one type.

In this file that means comparing layout.GroupByBox.Location against BoxLocation.Top. It means writing lo.Grid.dtdRowHeightAttribute when emitting row height. It also means adding using System, since DateTime is no longer globally aliased. Every other use of g., LoadOnDemandType and the old field name across the project still needs a look. The column-array renderer already needs moving to lo. A test should check that the rendered where='top' output and the height="…" row attribute come out exactly as before.